This class has accumulated small readability problems that make it harder to read and review. Some local names are misspelled. One is a loop variable called curTap where a tab is meant. Another is curPfofile where a profile is meant. Several handlers copy a value into a throwaway local only to use it once on the next line. One statement ends with a stray double semicolon. None of this changes how the monitor application behaves. The goal is to tidy these spots so the code reads cleanly, with no change in what it does.

Looking through the class, I see a few spots worth tidying. In AddTabItem the loop variable over TabCollection is named curTap, which reads like a typo for a tab, so I'll call it tab. In the RGB LED handler the local holding the result of monitorCtrlUnit.GetCurrentProfile() is curPfofile. I'll rename it curProfile everywhere it's used: setting Global.RGBLED.CmdValue to 1 and passing RGBLED to cmds.SetCMDs. Both renames are local to their methods, so nothing outside can depend on the old names.

Some locals exist only to be used once right away. In monitorCtrlUnit_RemoteDeviceChange, sender is cast to int into value, and value is passed straight to RemoteSelectMonitor. I can put the cast inside the call. In the delete-profile handler, sender as string goes into profileName, which is then assigned to deleteProfileName. I can assign it directly. In ChangeLayoutByCulture, TwoLetterCultureString only feeds the switch, so the switch can read CurrentCulture.TwoLetterISOLanguageName itself. I also want to drop the extra semicolon after UpdateFileFontSize = 13 in the "fr"/"ja" branch. It's an empty statement and does no harm, but it looks like a mistake.

I considered going further, for example removing the intermediate result variable in RemoteDeviceChange, or reworking the culture switch. I'll leave both alone. The result variable is still read by the RemoteDeviceChange event check that follows, and restructuring the switch would turn a cleanup into a behavior review. Inlining keeps every evaluation in the same order and happens the same number of times. The int cast still throws on a non-int sender, and the as-cast still yields null on a non-string sender, so the edge cases are unchanged. No other files should need changes. No new tests are needed; the existing build and behavior checks for tab selection, remote device change, profile delete and culture font sizes should pass as they are.